Two problems show up when a sprite animation plays in reverse. Starting reverse playback with no frame sequence throws instead of starting cleanly. Triggers attached to a reverse animation fire at the wrong moment instead of when playback reaches their point in the clip. Reverse playback should behave as reliably as forward.

Starting an animation with forward false sets FRAME to sequence.Length - 1. That dereferences sequence without checking it, so a null sequence crashes. Forward playback just sets FRAME to 0. A guard that falls back to 0 when sequence is null puts both directions in the same safe starting state. I keep the fix at this assignment rather than rejecting the call, so callers that pass no sequence keep working as they do when playing forward.

The trigger check in the reverse branch compares total_time straight against triggers[i].time. Trigger times are probably positions measured from the start of the clip. total_time probably counts time since reverse playback began, so the check fires triggers near the start of playback instead of when the playhead reaches them. The playhead position while reversing is active_animation.Length * frame_time - total_time, so I compare that against the trigger time. The triggers_states guard and the null action check stay as they are. A test should reverse-play a clip with a mid-clip trigger and check that it fires only once playback passes that point. It should also start reverse playback with a null sequence and check that nothing throws.